When I delete a member card type, the app decides which row to delete from an index it remembers, not from the row actually selected in the grid. After a reload that index can point at the wrong row, or at a row that is no longer highlighted. Delete should act on the row currently selected in the grid, and should prompt the user when nothing is selected.

Today hButton3_Click checks this.CurrentIndex against dgvReFolos.Rows.Count, treating -1 as "nothing picked". It then reads the Cod cell from Rows[CurrentIndex] and passes that value to client.DelCardTyp. CurrentIndex survives a reload, so after the list refreshes it can still be in range while referring to a different type than the one the user sees highlighted. The bounds check only prevents an out-of-range index. It does not prevent deleting the wrong record. The grid already tracks the selection, so I'll base both the guard and the lookup on dgvReFolos.SelectedRows. The guard shows the existing "请选择要删除的会员类型！" prompt when the count is zero or less, and the lookup reads Cod from SelectedRows[0].

I'm not adding more checks on CurrentIndex, because that would keep two sources of truth. If the grid allows multiselect, only the first selected row is deleted. The SelectionMode probably needs to be full-row for SelectedRows to fill, so I still need to confirm the grid's settings. The success path that reloads the list is unchanged. A test should select one row, reload the list, select a different row, and check that Delete removes the row currently selected. With no selection, the prompt should appear and nothing should be deleted.